The host project that implements the V7 plugin API needs to reference a second IxteMex.Api assembly alongside the V7 one. Both define types under the same IxteMex.Api namespaces, so names like IOrder or IUser would become ambiguous and the code would stop compiling. Code that implements the V7 interfaces, including the interface through which IxteMex passes information to plugins, must still bind unambiguously to the V7 contract types.

Right now this file, which declares the interface IxteMex uses to pass information to plugins, imports IxteMex.Api.Data.Assortment, Brd, Common, DataTransferObjects, Orders, Organization.Sections, Search, Security, Editors and Exceptions through plain usings. Once another assembly exposing the same namespaces is referenced, every type from those namespaces would resolve ambiguously. The fix I'm going with is to give the V7 assembly reference an alias and declare `extern alias IxteMexApiV7` at the top of each affected file, then prefix those usings with `IxteMexApiV7::`. I'm choosing this over fully qualifying each type name in signatures because the usings stay compact and the method bodies stay untouched. The other files get the same treatment, including their type-alias usings such as IGroup and IDeliveryOrder, and any inline fully-qualified names like the IUser return type of GetLastUser.

IxteMex.Api.Extensions probably exists in more than one assembly, so I keep the unaliased using and also add the aliased one. Inside namespace IxteMex.Api.V7, an enclosing-namespace lookup would probably pick up IxteMex.Api types from the global alias, so I add `using IxteMexApiV7::IxteMex.Api;` inside the namespace to make those bind to V7. The project file needs an Aliases entry on the V7 reference. The test is that the solution builds cleanly with both assemblies referenced and that V7 plugins still load against the same types.